Across the test suites, every test that needs a fresh save with one profile repeats the same setup by hand: reset the save, create a profile named "Ann", then fetch the current profile. Every check on what was written to disk also spells out a reload of the config file. The shop tests carry a private helper for that reload. No other suite has one. Tests should get one shared way to start from a single fresh profile and one shared way to read back the saved profiles, so the setup stays the same everywhere and the tests read more plainly.

Right now the shop tests' NewProfile calls Harness.Fresh, then CProfileManager.Instance().CreateProfileName("Ann"), then reads CurrentProfile().barItemsData. The map and puzzle tests and Harness.StartBar all repeat those same three steps, and the trophy tests repeat the first two. For disk checks, the shop file has a private Saved() that returns CProfileManager.Load(CProfileManager.ConfigPath).CurrentProfile(). The menu, bar, tutorial and other suites write that Load call out in full each time. The shared piece is "empty save plus Ann as current profile" and "the manager as loaded from the save file". Nothing pulls those together.

I'll put both in Harness. One helper runs Fresh, creates Ann and returns the current SProfile. The other returns the loaded CProfileManager itself, not its current profile. The shop helper returned the current profile, which looks like the obvious thing to copy. But the menu tests need GetProfile(0) and GetProfilesCount(), and the shop's pet test reads bPetBearBought off the manager. Returning the manager covers all of those, and the current-profile cases just add CurrentProfile(). StartBar should build on the new helper too. It seeds UnityEngine.Random after creating the profile rather than between Fresh and profile creation, which probably doesn't matter since profile creation shouldn't use the random generator. I'd like to confirm that rather than assume it.

In the shop file, NewProfile shrinks to one call plus setting money and saving, and the private Saved goes away. TheActivePetIsChosenAmongTheOwnedPets currently fetches barItemsData again after the scene starts. I'll take it from NewProfile's return value instead. That depends on the scene start not swapping out the profile object. The other shop tests already keep using the returned bar across Player.Start, so this should hold. The Load assertions in map, trophy, puzzle, menu, bar and tutorial switch to Harness.Saved(). Map and menu then no longer need their System.IO import.

This is test-only refactoring, so behaviour should not change. The check is that every existing suite still passes unchanged, especially the money, bottle-slot and bPetBearBought assertions against the reloaded save, and the profile count and name checks in the menu tests.